The shortcut type enumeration is referred to by several different sets of names across the application. The settings dialog uses prefixed names such as FileNew, EditCopy, DBSkipNext and User1 to User10, and also skips an EndOfFile marker. The card forms use names such as COPY, SELECT_ALL and VIEW, and the text box handler uses TextCut and TextPaste. The enumeration should have one consistent set of names, and every form should use it, so that the settings list and the menus refer to the same commands. The list of shortcuts in the settings dialog should keep showing the same rows with the same labels.

The routine that fills lstShortcut clears the list and walks every value of EvreMex.Shortcuts.ShortcutType through Enum.GetValues. It skips None and EndOfFile with continue. For each remaining value a large switch picks a display label from the str_sc_* resources. User1 through User10 share one branch, which builds the label from str_sc_Extra plus a number worked out from the value's offset from User1. Right now this switch speaks a vocabulary of its own: FileNew, EditStrikeout, DBSkipNext, FileStatus, EditShowRuler and so on. The card form uses COPY, FIND and VIEW, and the text box code uses TextUndo and TextCopy. One enum cannot satisfy all three, so the names have to converge on one set.

The resource keys are the most natural shared vocabulary. Each label is already str_sc_Something, so I am naming each member after the suffix of its label: New, Open, Connect, Save, SaveAs, Undo, Strike, Property, SkipForward, ShowRuler, and so on. The user-defined slots become Extra1 to Extra10 to match str_sc_Extra. With this naming, anyone reading the other forms can see at once which label a member shows in the settings dialog. The other forms then move to the same names: FIND becomes Search, VIEW becomes ChangeHtmlMode, SELECT_ALL becomes SelectAll, and TextCut becomes Cut. The MainForm toolbar also registers its commands with these names, such as New, Connect and Property. Keeping the old prefixed names and changing only the other forms would leave the settings dialog alone, but the shorter names read better at the many call sites and line up with the labels, so I would rather bring this switch along.

EndOfFile is dropped as a member, so the skip list shrinks to None. I update the comment above the loop to say so, since it would otherwise still mention EndOfFile. Every other value still gets a row, as before.

The Extra branch depends on Extra1 to Extra10 being consecutive values, because the row number comes from (int)type minus (int)Extra1 plus one. The subtraction now uses Extra1 as its base. The enum declaration has to keep those ten members adjacent and in order, or the labels will come out wrong without any error. The comment inside that branch still describes the values as User1 to User10. It ought to be brought in line with the new names too, but the subtraction is what actually has to be right.

Some members don't have a case in this switch. Delete is one: the card form maps menuDel to it. Those values fall to the default branch. Before I finish, I need to look at what default does, so that a member without a matching str_sc_ label still gets a sensible row and does not throw. Any other files that still refer to the old names also have to move. Once the enum members are renamed, the compiler will flag every leftover reference, which gives me a complete checklist.

A test should fill the list and check three things. Every ShortcutType value except None appears exactly once. Each named member gets the resource string that matches its name, so SkipForward gets str_sc_SkipForward and Strike gets str_sc_Strike. Extra1, Extra3 and Extra10 get str_sc_Extra followed by "1", "3" and "10". Saved shortcut settings keyed by the old member names also deserve a look, since they may not load under the new names.